A back key pressed during the level cut-scene, when no screen reads it, stays latched and pauses the race once it starts. Tapping a level button should also play its click while the menu music stops, but today the two share one sound. Both need menu-test coverage.

Today GUIManager only ever sets gui.isBackKeyPressed to true on Escape and never clears it itself. A press nobody reads, such as one during the cut-scene after TEX_LEVEL_1, stays set until some later screen sees it, probably the race's pause check. Setting the flag each frame from Input.GetKeyDown makes it a one-frame event. I prefer that to having each reader clear it. In the TEX_LEVEL_1 test I call Host.Back() while isCutScenePlaying is true, before the 5.1 s run. The existing checks, the cut-scene ending and the state reaching LOADING, must then still hold, so a stale back press must not disturb the race's start.

PlayBGSound sits on the same root object as GameManager, so the music and the button clicks probably use one AudioSource, and stopping the music cuts the click. I give PlayBGSound its own "BGSound" child object under MenuScene's root. Right after tapping TEX_LEVEL_3, the test asserts that GameManager.SharedInstance.audio is playing while PlayBGSound.SharedInstance.audio is not.